Text-showing UI components such as the discard pile view carry a public Text field that must be wired up in the scene by hand. If it is left unassigned, the view throws on its first redraw. These components should find their own Text on the same object, so setup cannot go wrong.

Right now DiscardView keeps a public Text field called text. RedrawFromGameView writes to it: "No game" when there is no game state, otherwise the discard pile latest first plus the burned count. The field has to be assigned in the scene. If it is missing, the first redraw throws a null reference. The same pattern appears in many sibling views. CardStack matters most, because CardAreaManager is going to create its piles at runtime with AddComponent, and nobody can drag a Text onto those.

Instead of a serialized reference, I'll add [RequireComponent(typeof(Text))] and call GetComponent<Text>() where the text is set. Unity then guarantees the Text exists on the GameObject and adds one when the script is added, including through AddComponent. Caching the component in Awake is an option, but a redraw is cheap and this keeps every class the same. One catch: any scene or prefab where the Text sat on a child object now needs it moved onto the object itself, and that still needs a look. A test should add each view to a bare GameObject and check that a Text appears and gets the expected string, for example "No game" when gameState is null.